Several WinForms controls in the setup tool have default or misleading names. The slice processor's progress bar is still called by its designer default. Elsewhere, a label named for status shows the belt speed unit, an up-down named for camera tilt holds the checkerboard grid pitch, and a label named for image scan resolution shows the acquisition interval. Readers and the reflection-based UI tests have to work around these names. Each control should be named for what it holds or shows. Behaviour must stay exactly the same, and the tests must keep passing.

In the slice processor form, the progress bar is the field `progressBar1`. `buttonStart_Click` resets its `Value` to 0 and sets `Maximum` to the number of pending bin files. It then writes "Range: value/max" plus a looked-up resource string into `rangeLabel`. The pair-sending path reads two files and sends each with a "SET" command, calling `PerformStep` after each. When `Value` reaches `Maximum` it clears the label, and otherwise it refreshes it. The single-file path steps once and refreshes the label. `InitializeComponent` creates the bar, adds it to `progressGroupBox`, and sets its location, margin, size, `Step = 1`, tab index and a `Name` string of "progressBar1". None of this logic is wrong. The only problem is the name, which is the designer's numbered default. It tells a reader nothing, and it sits beside controls that already have descriptive names, such as `rangeLabel` and `progressGroupBox`.

The same issue is worse in the other forms. There a name is not just vague but false. `statusLabel` is set to "ft/min" or "m/s" next to the belt speed box. `cameraTiltUpDown` is loaded from and saved to `CalibrationCheckerboard.GridPitch`. `ImageScanResolutionLabel` displays `AcqInterval_um`. Anyone editing those forms would be misled. So I'm treating this as one naming cleanup across the forms, and the progress bar is the simplest part of it.

I'll do a plain rename to `progressBar`. That means the field declaration, the construction in `InitializeComponent`, the `Controls.Add` on the group box, every property assignment, the designer comment header, and the `Name` string. The `Name` string should match the field so that any name-based lookup and the designer's own bookkeeping stay consistent. I won't add an alias property or keep the old field alongside the new one. A second member pointing at the same control would only spread the confusion. Since the field is private, nothing outside the class can break at compile time.

The catch is that the tests reach into private fields by string through reflection. One does `Field<ProgressBar>("progressBar1")`. Others use `Get(f, "statusLabel")`, `Get(f, "cameraTiltUpDown")` and `Get(f, "ImageScanResolutionLabel")`. The compiler won't flag these, so a missed one would fail only at run time, probably with a null or a failed cast. I'll update every such string to the new field name in the same change. I also need to look for any resource files, or other code that mentions the old names as strings, and update them if they exist.

Behaviour has to be identical. The step size stays 1, the label is still cleared exactly when `Value == Maximum`, and the range text format is unchanged. In the other forms, the same values are written to the same controls: the unit strings, the decimal cast of `GridPitch`, and the `AcqInterval_um` text. Layout properties carry over unchanged, so nothing moves on screen.

The existing tests are the right ones to pin this down once they use the new names. For the slice processor, running `buttonStart_Click` on the test bin folder should leave the progress bar's `Value` at 4, and the good folder should hold four images. For the other forms, the belt speed unit label should read the imperial unit after switching to imperial. The grid pitch control should accept 20. The acquisition interval label's text should still be readable in the preview settings dialog. If any string reference were left on an old name, these tests would fail, and that failure is exactly what I want them to catch.